The pagination and layout code in the script formatters uses local names that say nothing about what they hold: `test`, `testPara`, `esz`, `sH`, `baby`, `tableTwo`, `ACTTable`, `sps`, `value`, and single letters in `Alphabetic`. The logic behind these names is easy to misread. It covers measuring a dialogue block, deciding on a page break, and marking the previous part with (MORE) and (CONT'D). I want these locals renamed so each name says what it holds. The output must stay exactly the same, so later fixes to page breaking are easier to review and less likely to go wrong.

The dialogue code in this file does several things in order. It builds a table `rt` and adds it to the body only to call `CalcSize` at the usable page width. It then removes the table, reads the height into `sH` and divides by 300 to get `sceneHeightInches`. If the block will not fit, it takes the last object on the previous page. When that object is a `RenderTable` whose cell at row 3, column 0 is itself a table, it writes "(MORE)" into that nested table and appends " (CONT'D)" to the character name in `rt0`. The logic is sound, but the names hide it. `esz` and `sH` do not say that they hold the measured size and height. `tableTwo` is really the last table on the previous page. `baby` is the object in row 3, where the (MORE) marker goes. In the scene heading method, `ACTTable` is just the heading table.

I want a pure rename with no change to structure. The code could suggest more, such as pulling the measure-then-remove pattern into a helper, since it repeats across several formatters. But that would change how the code is laid out and mix a readability cleanup with changes in behaviour. I'll rename only: `esz` to `size`, `sH` to `sceneHeight` (matching the existing `sceneHeightInches`), `tableTwo` to `lastTable`, `baby` to `moreRow`, and `ACTTable` to `headingTable`. The same treatment applies elsewhere. `test` and `testPara` in the dialogue and transition formatters become `rt` and `paragraphs`. `value` and `sps` become `format` and `fm`. In `Alphabetic`, the parameter `s` becomes `n` and the string `q` becomes `letters`. Comments that name a variable, such as the one next to the `formatManager` call, need updating too.

The main risk with a rename is a clash or shadowing in scope. `rt` already exists in this dialogue method, so I'm leaving it alone there. In the other files, I still need to check that no `rt`, `paragraphs`, `format` or `fm` already exists in those scopes, including fields that a local could quietly hide. `size` must not collide with anything else in the method either. The `IndexOf(paragraph) == 0` check must now refer to `paragraphs`, and every `Add`/`Remove` pair must refer to the same object. Otherwise the measured table could be left attached and rendered twice.

There is no intended change in behaviour, so a test should pin down that a sample script produces the same output as before. That includes the same page breaks, the same half-inch reserve decisions, "(MORE)" and "(CONT'D)" in the same places, and the same underlined heading such as "INT. KITCHEN - DAY". For `Alphabetic`, 1 should give "A", 26 "Z" and 27 "27". A clean compile with no new warnings also confirms that no rename was missed.